Several test classes each carry their own copy of the same scaffolding. That includes a story event that records its name in a log when it starts, small helpers that wrap events in a StorySequence, and code that builds the GameManager and the SceneTransitionManager with a CanvasGroup overlay prefab. The copies have drifted. One overlay prefab is tagged "Fade" and another is not, one recording event finishes only when told to, and the setups are named differently. The aim is one consistent, shared set of helpers that every engine test can rely on.

Today StoryEventTests, CombatTests, CreditsAudioTests and SceneMapTests each define their own fixtures. StoryEventTests has a Mark that always calls OnEventFinished. CombatTests has a Mark that finishes only when `finish` is set, and its Sequence builds the marker itself. The overlay prefab is named "Transition" and untagged in two places, and named "Fade" and tagged "Fade" in two others. The split matters because SceneTransitionManager probably looks the overlay up by that tag in some paths. Tests that assert on "Transition(Clone)" also depend on the prefab name rather than on what the game looks for.

I'll move everything into EngineTest, the shared base class. It gets a protected `log` list, a protected nested Mark class that logs on start and finishes unless `hold` is set, a Marker factory, and a static Sequence that takes params SSEvent. BuildManagers adds the GameManager and builds the SceneTransitionManager. Its overlay is tagged "Fade" and holds a CanvasGroup with an Image child. `transitionImage` is set while the object is inactive, so Awake sees it. BuildManagers returns the manager because SceneMapTests needs the instance. I choose `hold` rather than `finish` so that the common case, finishing at once, needs no argument. CombatTests then passes hold: true for the won and lost sequences, which must not finish.

The callers change as well. StoryEventTests drops its copies and finds the overlay with FindWithTag("Fade") instead of by clone name. CombatTests calls BuildManagers from BuildStory. CreditsAudioTests and SceneMapTests use BuildManagers in place of their inline setups. The tests should pin down that the intro marker logs and advances on its own, that the held markers keep combat sequences open, and that the overlay reaches alpha 1 when located by tag.